The computer opponent never uses its abilities. It builds miners and ships, researches and upgrades, but the energy it gathers just piles up. That makes skirmishes against it easier than they should be. It also leaves scripted campaign moments hollow: when the final enemy switches into its all-out nuke mode, nothing ever falls on the player's mothership. The bot should cast each ability it owns once it is off cooldown and affordable, and it should aim sensibly. Helpful areas go on its own front-line ships, harmful ones on the nearest enemy ships, and in nuke mode the third ability goes on the player's mothership.

Right now BotController thinks every half second. It buys miners up to the limit and walks its fixed build order. Spare metal goes into plans and upgrades. Its own summary says plainly that it casts no abilities. So energy is a resource the bot earns and never spends. Even when player.crazyNuke is set, nothing turns that into a nuke. The fix belongs in the think step, before miners and ships, because casting costs energy and not metal.

I want the bot to cast the way a human does: select the slot through UseAbility1, UseAbility2 or UseAbility3, then castSpell at a world point. That keeps cooldowns, costs and counters such as frenzyCount and nukesCount on the same path the player uses, with no shortcut that could drift. For each of the three slots I skip it if the bot doesn't own it, if OnCooldown(slot) is true, or if GetSpellCost exceeds its energy. The harder question is aim. Some abilities help the caster's own ships. By slot and faction these are Repair, High Voltage and Last Stand. Whether an area is friendly lives in each ability's script or prefab, probably as isFriendly. Reading that before a cast is awkward, so I keep a small static table indexed by GetFaction(s) and slot. It has to be kept in line with those prefabs. A friendly cast goes on the bot's own ship nearest the enemy mothership, which is where its fleet is fighting. A harmful one goes on the enemy's ship nearest the bot's mothership, which is the biggest threat. Under crazyNuke, slot 2 targets the enemy mothership directly.

For nearest-ship search I leave out miners and motherships. Healing or berserking a miner wastes the cast, and hitting a mothership isn't the intent except in nuke mode. I also skip null entries in ships. If there is no target I skip that slot rather than casting at nothing, so energy saves up until ships meet. Using enemy.mothership assumes both motherships exist. The early return already covers the bot's own, and the enemy's probably needs a check too.

A related gap shows up once abilities get cast at ships: Assimilate steals ships. The mutiny code decrements the old owner's count, but it still needs to increment the new owner's, or shipCount drifts. That fix goes in ShipScript next to DecShipCount.

Tests should pin several things. A Cyborg bot should spend energy on High Voltage and berserk its own ships within two minutes, with frenzyCount rising. The final campaign boss in crazyNuke mode should keep nuking until defeat, with nukesCount reaching a threshold. Ship counts should stay consistent after a stolen Frigate. Some existing tests will likely need adjusting, since the bot now fights harder.